When a SpecialRelicTable promotion is running and the backend supplies a special table for only some chests, relics are drawn from the wrong tables. For example, a special table meant only for the pandora chest ends up being used for the normal chest too. Each chest should draw from its own special table when the backend has one, and from its usual table otherwise. This matters so that a promotion aimed at one chest does not change what the others drop.

Right now the `_specialTables` loader in `RelicManager` runs over the chest ids from `chest_table`, grouped by `chest_id`. It adds a `ChestTable` only when `backend.GetChestTable` returns something, and it skips the chest when the result is null. The special list is probably read by position, the same way as `chestTables`. So if a chest is skipped, every later chest moves down one slot. If the only special table belongs to chest 1, it sits at index 0, and the normal chest draws pandora relics.

I want the two lists to keep the same positions. When the backend has no table for a chest, I put that chest's normal table at the same slot, `chestTables[_specialTables.Count]`. I prefer this to a lookup keyed by chest id because the rest of the code already uses index-based lists. It does assume that `chestTables` is built in the same order from the same query, which I should confirm. Because the list now holds an entry for every chest, I also reword the `useSpecialTable` doc comment. It should say the tables hold at least one chest, not that a special table was loaded.

The test uses a backend that returns a running SpecialRelicTable promotion and a table only for chest 1, with relic 4 as its only entry. It clears the private static cache with reflection and swaps in the backend. It then checks that `useSpecialTable` is true, that chest 1 gives relic 4, and that chest 0 never gives relic 4 over 20 draws. The cache is reset in a finally block so other tests are not affected.